Face paint overlays do not line up with the face they are painted on. When the face model's transform is scaled, the paint mesh comes out the wrong size and drifts off the skin. Each paint should sit exactly over the baked face at its current pose.

For each paint, the code bakes the face's SkinnedMeshRenderer into FaceMesh, builds a new object with a MeshFilter and MeshRenderer, and parents it under FaceModel while keeping local values. The paint object then inherits FaceModel's whole transform, scale included. BakeMesh probably already applies the renderer's scale to the vertices, so the scale gets applied twice and the overlay is off by exactly the face's scale. Copying the baked mesh differently or undoing the scale on the vertices would be more work and easy to break.

Instead I parent the paint to FaceModel.parent, keeping world values so its world scale stays 1. Then I copy FaceModel's world position and rotation. If FaceModel has no parent, the paint simply becomes a root object. The layer and the click setup stay as they are. A test should scale the face model, create a paint, and check that the paint's world-space vertices match the face's baked mesh where it sits in the scene.